The order info window should colour an active order's status text by the order's own status: white while the order is in production, red otherwise. Today both places that set this colour test against CurStatus.WAIT rather than a value of the order's status type. It should match the order list tiles, which already use the green/red progress sprites for the same state.

The window sets orderStateText.color in two places. The first runs when an order is shown and picks white or Color.red. The second runs on each refresh alongside TimeLeftStr and picks white or redColorStatusText. Both test orderActiveState.CurStatus against CurStatus.WAIT, which is not a member of OrderActiveState.Status. Since Green there becomes Process, probably the state where the order is running normally, I compare both places against OrderActiveState.Status.Process. That matches the list tile, which gets the same edit and shows the green sprites only for Process.

I keep the two colours as they are: the hardcoded Color.red first, which the refresh path then replaces with redColorStatusText. I only reword the comment so it says "non-Process" rather than "non-WAIT". ToDescription on the status still needs a check that Process has a proper description. Any other place that still uses Green or CurStatus.WAIT against an order status also needs a look. A test should open an order in Process and check the text is white. For any other status it should check Color.red at first and redColorStatusText after the next refresh.